When a scripted game test fails because an assertion throws out of the game's run, its virtual gamepad is never released. The next test's gamepad then cannot attach, so one failure spreads into unrelated ones. Each test should clean up regardless of outcome.

The driver adds a GameDriver component, calls game.Run(), and then disposes every VirtualGamePad in game.Components. It deliberately leaves the game itself undisposed, because SDL and GL fail on the next game once they have been shut down. That cleanup only happens when Run returns normally. If the script's assertion or anything else throws out of Run, control jumps straight to the catch, the pad stays attached, and the next test probably cannot attach its own.

I'm wrapping Run in try/finally and moving the pad disposal into the finally block. The existing catch still records the exception as before. Moving the disposal into the catch instead would duplicate it. A finally block covers both paths. A test should check that a test which fails mid-script still lets the next test drive its gamepad.